The console samples accept bad answers. In `getParameter`, if the typed text does not convert (empty, non-numeric, or "300" for a byte), the old value stays. If that value is already in range, the prompt quietly accepts it, so a typo can pick board 0 or open mode 0 without the user noticing. When input ends, the prompt either accepts or loops forever. Separately, the "open via Index or Identifier" question and the driver-version readout repeat once per listed board instead of coming once after the list. Invalid input should always be asked again, end of input should stop the program cleanly, and the open question should come once.

Right now `getParameter` prints the prompt, reads a line and tries `Convert.ChangeType`. Any exception is swallowed and `parameter` keeps whatever it held. The loop condition only checks whether `parameter` lies between `low` and `high`. It never checks whether this particular line converted. Callers start with in-range defaults: `openType` starts at 0 with bounds 0 and 1, and `u8_BoardIndex` starts at 0 with a lower bound of 0. For those callers a failed conversion ends the loop at once with the default. The doc comment even describes this as intended, which is the behaviour I want to get rid of.

The fix I want is to track whether the current line converted. I'll use a `parsed` flag, reset to false on every pass and set true only after `ChangeType` succeeds. The loop then repeats while either the line failed or the value is out of range. I considered resetting `parameter` to some out-of-range value before trying, but a generic `T` has no guaranteed out-of-range value, and the range can cover the whole type. A separate flag avoids both problems and leaves the range test itself untouched. The summary comment has to change too, so it says the question is asked again instead of describing the old acceptance.

End of input needs its own handling. `Console.ReadLine` returns null at EOF, and converting null to a value type throws, so the old code could spin forever printing the prompt. With the new flag it always would. So on a null line I throw `System.IO.EndOfStreamException`, because nothing more can be asked. The `catch (Exception e)` after the board setup probably reports it. I should still check that every caller of `getParameter` sits inside such a handler.

The second problem is structure. The open-type question, the index or identifier prompt, the open call and `i_GetDeviceDriverVersion` all sit inside the block that prints each board's module configuration and revision. That block is probably the loop over boards, so with several boards the user is asked to open a board on every pass. I'll close that block right after the revision line and move the open logic out after it, unchanged. The index bound `(byte)(u8_Nbrofboard - 1)` still depends only on the board count, and the earlier zero-board check still guards it. The device-driver version still has to come after a board is open, and that stays true because it follows the open branches.

The same `getParameter` helper and the same per-board open block are copied across the other sample programs in this set. Each copy needs the same flag, the same EOF exception, and the same move of the open logic out of the board loop. Otherwise the samples will behave differently. In the copy whose loop comment says each pass asks which board to open, that comment should say the question comes once after the loop. The remaining samples I'll still look over by hand.

For tests, I'll feed stdin from a string. With input "abc" then "1" for the open-type prompt, the result must be 1, where before it was 0 after one line. "300" for a byte must prompt again. An empty line must prompt again. An input stream that ends early must raise `EndOfStreamException` instead of hanging or returning the default. An in-range value on the first line must still return after exactly one prompt. With two or more boards reported, the open question and the driver-version line should each appear exactly once, after all board descriptions.